There are no tests yet for approving workflow tasks by SMS. A task should go to its handler as a text message, the handler's reply should submit it, due-date reminders should go out, and the phone menu should show the pending count. A new test class for this needs the same sign-in, flow-building and pending-task setup the workflow tests already have. Today that setup is private to those tests, so it would have to be duplicated.

The workflow test class already has three private static helpers. SignIn builds the request context the way Global.asax does, and on Mono it puts the test's configuration system back after System.Web has been used. NewFlow builds a flow whose first step is handled by the initiator and whose later steps go to the given handlers, all of whom must handle a step when there are several. Pending finds a user's pending HandcraftTask in the same flow instance as a previous task. The new SMS test class, in the same assembly and namespace, needs exactly this. Its Menu helper calls SignIn before setting the session member, and its flow test calls NewFlow with two people.

Copying them would mean two versions of the config-system workaround drifting apart. Moving them to a shared base or fixture is more churn than the need justifies. So I am only widening the three methods from private to internal, which keeps them out of the public test surface while letting sibling test classes reuse them. Their behaviour stays the same, so the existing workflow tests should pass unchanged. The new SMS tests will exercise the helpers from outside their class.